Three things go wrong when the game starts. If the player turned sound off, the game still plays sound until the settings screen is opened. Adventures never run: gaining a card does not request its adventure, and an adventure result never shows on a city's main screen. In a guild war, a guild mate whose marching time has run out never gets its act request. All three should work from startup without the player having to do anything.

Today `Game.Start` only initialises the SDK and starts `Initialise`. The saved `Effect_SoundSwitch` value is only applied when the settings screen opens it, so I'll read it in `Start` and set `AudioListener.volume` to 0 when it is off. The `true` default keeps sound on when nothing is saved. I won't set the volume when the switch is on, so the engine default stays as it is. `SYSAdventureSystem` is never instantiated in `Initialise`, so it probably never registers for the archive, card and result messages. Nothing ticks it, and nothing ticks `SYSGuildBattleSystem` either. That explains the adventure requests that never go out and the marching-time checks that never fire. So I'll create the adventure system alongside the other systems, and call `Update` on both systems in `Game.Update`.

Playing a result "on the main screen of a city" needs to know when a scene has finished loading. Polling `GetCurScene` in every system is possible, but a single `MN_SceneChanged` broadcast carrying the `ELevel` is cleaner. I'll send it after the fade broadcast. I still need to confirm that this point is reached for every load path, and that listeners tolerate `eLevel` values that are not a city.

Tests should pin down four things. The volume must be 0 after one frame with a fresh `Game`. A collected card must produce one `CSAdventureRequest`. A result must fill `UIAdventure` in scene 3. A war state past its time must yield exactly one act request. Running the guild system every frame means it has to guard against sending that request repeatedly, and I still need to check that guard.